The wind direction on the main window shows east and west the wrong way round. When the wind field holds an English compass abbreviation such as "E", "NE" or "WSW", the program replaces it with the Russian abbreviation, but every eastern direction comes out as western and every western one as eastern. "E" becomes "З", "NW" becomes "СВ", and so on. The north and south parts are right. Users read this field for the airport's wind, and a mirrored direction is plainly misleading. Every English abbreviation should turn into its correct Russian counterpart.

The translation is a long If/ElseIf chain. Each branch reads the Text of WinMain.FormVeter through peremens.RunProj.GetObjFromUniqName, upper-cases it with UCase and compares it with an upper-cased English abbreviation. When one matches, the branch writes a Russian abbreviation back into the same Text. Because both sides go through UCase, "ne" and "NE" take the same branch. The comparison logic is fine. The problem is only in the replacement strings.

Every branch whose English code contains E writes З in that position, and every branch with W writes В. So NNE gives "ССЗ", NE "СЗ", ENE "ЗСЗ", E "З", ESE "ЗЮЗ", SE "ЮЗ" and SSE "ЮЮЗ". The western half is the exact mirror: SSW gives "ЮЮВ", SW "ЮВ", WSW "ВЮВ", W "В", WNW "ВСВ", NW "СВ" and NNW "ССВ". The С and Ю letters for north and south are already in the right places, so the whole bug is an east/west swap. In Russian, В is восток (east) and З is запад (west), so each E should become В and each W should become З.

The fix is to correct the fourteen literals so that the eastern branches produce ССВ, СВ, ВСВ, В, ВЮВ, ЮВ and ЮЮВ, and the western ones ЮЮЗ, ЮЗ, ЗЮЗ, З, ЗСЗ, СЗ and ССЗ. I will leave the branch conditions and their order alone. The N and S branches do not touch east or west, and they stay as they are. I could replace the chain with a lookup table, much like the field-name array the add/edit handlers now use. That would be tidier, but it changes the structure of generated-style handler code for what is purely a data error. Correcting the strings in place keeps the change small and easy to check against a compass rose.

On edge cases: the text is overwritten in place, so the handler can see its own Russian output on a later call. Cyrillic С, В, З and Ю are different characters from any Latin letters in the English codes, so a Russian value probably matches no branch and is left untouched. That behaviour does not change. Input that is not one of the listed codes also falls through, as before. I should make sure each new literal is written in Cyrillic throughout, with no Latin "C" slipped in for С. A mixed string would look right on screen but compare differently wherever the text is used later.

Nothing else in this chain needs to change. It would still be worth a quick search of the project for other places that map compass points or parse the Russian value. If any code took the old swapped output as correct, for example by turning it back into degrees, it would need the same correction. I have not confirmed that such code exists.

A test should set FormVeter's Text to each of the sixteen English codes and check the exact Russian result, paying most attention to the fourteen that contain E or W. It should also check the mirror property: swapping E and W in the input swaps В and З in the output. It should confirm that lowercase input gives the same result, and that a value already in Russian comes out unchanged.